In the online song search, the variable holding the Apple Music results is named `apple`, the same as the `_apple` field it sits next to. That makes the fallback logic harder to read. Give it a name that says it holds a list of songs, and leave the search behaviour unchanged.

Right now the search method puts Apple catalogue results in a local called `apple`. The local stays null unless `_music.AppleAvailable` and `_apple.InUse` are both true. If it is non-null and has at least one entry, the method returns it. Otherwise it falls through to `SearchSpotifySongsAsync`. The name `apple` reads like the Apple service or settings object, and it is one underscore away from `_apple`. Renaming it to `appleSongs` states what it holds: a list of `CatalogTrack`. I am not splitting the method up or changing the type. This is only a readability pass, like the `tempPath`, `current` and `api` renames I am making in the Spotify auth and endpoint code.

The rename must cover every use: the declaration, the assignment, the null-and-count check and the return. The null-or-empty fallback to Spotify has to stay exactly as it is, including the existing comments. No new tests are needed. Existing tests should still show that Apple results win when they are non-empty and that Spotify is used otherwise.